In VortexController, the vortex open and close animation code casts Time.deltaTime to float, even though it already is a float. The redundant cast adds noise and may draw analyzer warnings. It should go, with the animation behaving exactly as it does now.

While the vortex scales toward _scaleWhenOpen or _scaleWhenClosed, the code advances _openOrClosingProgress. It does this only while the progress is below 1.0, adding Time.deltaTime multiplied by _openSpeedFactor or _closeSpeedFactor. It then lerps transform.localScale between the two scale vectors. In both branches the delta is wrapped in a (float) cast. In Unity, Time.deltaTime is already a float, so the cast changes nothing. It only suggests a conversion that does not happen, and it may trip a redundant-cast analyzer.

I am removing the cast in both the opening and closing branches and leaving everything else alone. The 0.01 distance checks, the < 1.0 guard and the Lerp calls stay as they are. The expression type stays float, probably because the speed factors are floats, since the current code compiles with the cast in place. This is a purely cosmetic change, so no new test is needed. Any existing behaviour checks on open and close timing should still pass unchanged.